When a zombie kills a guard standing beside its path, it stops to eat, but rewinding turns afterwards does not reliably put it back where it ate. It should, both for turns after the meal and for turns while it is still eating. Otherwise undo leaves the zombie in the wrong place and the replay diverges.

Jobs 5 and 6 say a zombie that kills a guard beside its path stops there to eat, and a rewind must restore it to that spot. The existing guard tests cover stuns, alerts and undo counts, but nothing pins down where an eating zombie lands after an undo. Probably the saved turn state for the zombie misses the stop it makes to eat, so whatever fixes that lives in the zombie or undo code and still needs a look there.

I want a small level: one guard, one zombie whose `brainLoop` is set to `ZombieLoop.Create(ZombieAction.Walk(2))`, and the player stepping back and forth along the top row for five turns. After those turns the guard should be dead and the zombie should have finished eating. Then four `UndoLastTurn` calls should step back through the turns after the meal and the turns while it eats. The test should check that every rewound state keeps the zombie at "0,2" with the exact facings "270", "270", "252", "252". It must not rely only on the final state.